Copying a sensor's service settings quietly drops most of them. Only a handful of fields come through, and settings such as receiver gain, HWAAS, detection resolution and peak count fall back to their defaults. This happens even when nobody edited them on a settings page, so a committed configuration loses values the user set. The copy should carry every field.

ServiceSettings.Clone copies only a few fields: Prefile, the interval pair, TargetMode, RepetitionRate, the distance fields, the peak search window, TemperatureControl and MUR. Its own doc comment admits that every other field starts at its default. Anything that builds a commit from a clone, such as GetCommitSensorSettings probably, therefore loses repetition mode, power saving, receiver gain, radio transmitter, HWAAS, signal attenuation, asynchronous measurement, offset, row data split, warning log buffer size, discard count, the peak count, interval and segment, and detection resolution. I could switch to reflection or MemberwiseClone so that future fields come along automatically. But the class lists its properties explicitly and the comment already sets the rule that a new field must be added by hand. So I'll assign each remaining backing field in the initializer and reword the comment to say that every field is copied.

One thing to check is whether any of these setters validate or have side effects when assigned from the field values. A test should set fields that no page edits, such as ReceiverGain, HWAAS, DetectionResolution and PeakCount. It should then get the commit settings and assert that those values come through unchanged, with the exact types (double, DetectResolution, short).